The track scenes are missing several add-on scripts that the game ships with. There is no on-screen stick or touchpad for touch input. Cars have no floating texts above them. The start line is not painted on the road. The human's car has no current or best lap time display. A car that leaves the road and stops on the infield is never put back, so the race stalls. Every track scene should have these pieces wired in and working, so that touch players can drive, the HUD is complete, and an off-track car is reset to the road.

The track builder creates the whole scene in code. It makes the road, the barriers as concrete `Block`s, the finish-line trigger, waypoints, an intro camera, the main object with its input and decal components, the UI root with its HUD and popups, a few prefabs, and the cars. The input side has `GyroAccel` and the older `JoystickScript`, but neither of the MSP virtual controls. Nothing floats above the cars except the rival name tag. Nothing is drawn on the start line, and no lap timer is attached. Every box the builder makes is concrete, and nothing in the infield can tell that a car has left the track.

For the off-track case I want a grass surface with `SurfaceScript`, since that script resets a car that lands on it. I make `Block` take an optional material and return its GameObject, so I can add the component to it. The barriers keep "concrete" by default and stay as they are. The grass goes on the default layer and sits in the middle of the infield, reaching `rin / 2` past each end of the straight along x and `rin / 2` on each side of the centre across. It runs from just below the ground to 0.2 m up, so it stays well clear of the road and a car on the asphalt never touches it. The test should put the human's car still at the infield centre, check that `is_waiting_to_reset` becomes true, then after a short wait check that the car is back at the previous arbiter waypoint in x and z.

The start line uses the decal tool's `qd_Decal` on a child of the finish line. It is a four-vertex quad turned flat, scaled 2 m deep by `2 * HalfWidth` across, and set to the lower half of its texture through `SetUVRect`. Its local y of -0.99 is chosen so the paint sits just above the asphalt, assuming the line's origin is about 1 m up, which I should confirm. `qd_DecalDebug` goes on as well, and the renderer takes the decal's texture. The test should pin down the UVs, the 20 m span, the height, and that `FreezeTransform` moves the scale into the mesh without moving any vertex.

The virtual joystick and touchpad go on the main object next to `GyroAccel`, each with one named control and stub textures. The touch tests depend on a neutral tilt, so the boot code should reset the gyro roll to zero. Otherwise a tilt left over from an earlier test could leak into the axes. For the floating texts I add a "HUD Root" with `HUDRoot` and `ChatManager` under the UI root, and a "HUD text" prefab holding `HUDTextScript` and a `HUDText`. Every car gets a `ChatParticipant` that points at that prefab. A test should check that all 8 cars are registered, that their texts sit under the HUD root, and that the texts follow the cars once they drive.

The UI now has to draw only through its own camera. I put the UI root on layer 5, limit the UI camera's culling mask to that layer, and make the intro camera skip it. I still need to check whether children made through `Go` pick up the root's layer and how the main camera's mask is set. If they do not, UI elements could end up drawn in the world cameras.

The lap timer is a `FinishLineScript` on the car in the same branch that adds the mirror and the length meter, which is probably the human's car. It gets the car's rigidbody and two `GUIText`s, one for the current lap and one for the best lap. The test helper that lists shown labels only reads `UILabel`, so it has to read enabled `GUIText`s too. Then the race test can check that "Player car(Clone)/Lap time: 0:0:" appears once the race is running.